Quitting the game should tear down every manager cleanly, unload all scenes and save the player preferences without logging errors. Nothing checks this today, so shutdown-order problems could slip in unnoticed. The manager wiring should also make its ordering constraints clear.

The application object wakes its managers in a fixed sequence: system, time, localization, UI, input, game data loader and so on. The UIManager comes before the InputManager. That order matters at shutdown, because the UIManager lets go of input when the application is destroyed. Teardown probably runs in reverse of the wake order, and I still need to confirm that, so the InputManager must still be alive when the UI releases it. Nothing in the code says why the order is what it is, so I'm adding a short comment above the UIManager wake call instead of moving calls around. While reading the accessors I found that the internal SoundManager property looks unused. I'll remove it after checking that nothing else in the project refers to it.

The real safeguard is a test. It deletes the stored preferences file, runs a Player for a few frames and calls Host.Quit. It then asserts that the scene count is zero, that the preferences file exists again and that no errors were recorded. I'm also adding an empty-errors check to the existing startup test.